The install-reward dialog promises "+50 سکه جایزه نصب", but installing a partner game only adds 30 coins to the balance. Players get less than the message tells them. Every install-reward path should credit the full 50 coins it advertises.

In this branch the dialog label is set to the balance shown as xRvC - 10, and the Continue button is made interactable. Then gfDgShw is cleared, xRvC += 30 runs, and the result is saved both encoded under "lxRvCl" and as xRvC - 10 under "lxRvClFk". The reward text elsewhere says +50, so the amount credited is the part that is wrong. I only change the increment to 50. The old-balance display stays as it is, and I update the comment that names the amount. Both saved keys are derived from xRvC, so they pick up the new value without further edits.

The same += 30 exists in the other install-reward spots in MenuButtonScript, and all of them need the same change. Otherwise the reward would depend on which route the player took: on resume, at launch, or when the opening hands over. Tests should check for coins + 50 on each route. They should also check that a repeated launch or a resume does not pay the reward twice, and that the farm test's combined install-plus-invite totals rise by 20.